Model classes such as ServiceObject compare by value in Equals but still hash by object reference. Two equal instances can therefore get different hash codes, and dictionaries and sets treat them as different keys. Hash codes should agree with Equals so that value-equal objects group and look up correctly.

ServiceObject overrides GetHashCode but only defers to base.GetHashCode, so it hashes by reference. Equals compares values, which breaks the rule that equal objects must share a hash code. The class already has GetCheckSum, which combines ServiceInstanceGuid, Name, Version, Metadata, Active, Type, Properties, Methods and Associations. Returning GetCheckSum() from GetHashCode is the smallest fix, and I reuse it instead of writing a second hash over the same fields. Most sibling model classes get the same one-line change, and their comments that describe reference hashing come out. I still need to confirm that Equals on ServiceObject compares the same fields the checksum covers. If the checksum includes a field that Equals ignores, equal objects could hash differently. The authentication classes show that risk: their checksums count HasPassword, which Equals leaves out, so those classes hash Guid, or SecurityProvider and UserName, instead.

Hashing every collection on each call costs more than a reference hash. The hash also changes when a mutable object changes, so callers must not mutate an instance while it is a key. A test should build two separate ServiceObjects with the same values and check that Equals holds and the hash codes match. It should also check that one HashSet holds only one of them.